When the values read from the data table are merged with the extra objects (EXObjetos), the merged result is not sorted. The loop then walks the values in whatever order the union produces. The merged sequence should be in ascending order, both for the date branch and for the raw-value branch, so that later processing sees values in sequence.

In both branches, result1 takes the first column of each row in dtProba and orders it. In one branch that column is converted with Convert.ToDateTime, and in the other it is the raw ItemArray[0]. Each branch then unions result1 with EXObjetos and calls OrderBy(x => true). That key is the same for every element, so the sort does nothing. Since OrderBy is stable, result2 just keeps the union's order: result1's sorted values first, then any new values from EXObjetos appended at the end. Anything the foreach depends on for ordering breaks as soon as EXObjetos adds a value smaller than one already in result1.

The fix is to order by the value itself, OrderBy(x => x), in both places. This is the same key result1 already uses. In the second branch the elements are probably typed as object, so the default comparer needs them to be mutually comparable at runtime. I need to check that EXObjetos holds values of the same type as the column. A test should union out-of-order extra values and assert the loop visits them in ascending order, with no duplicates.